The request reader re-scans everything received so far on every loop pass. It decodes the whole buffer to text, searches for the blank line and runs the Content-Length regex each time a segment arrives, even after the headers are complete. Large bodies sent in many segments cost repeated work that grows with size. The end of the request should be worked out once and then simply compared against on each pass, and the loop should stop at the same point as it does today.

Inside the receive loop, each pass decodes buffer[0..recSize) to ASCII and looks for "\r\n\r\n". It matches content-length on the header part, clamping headEnd to 0 when the blank line is missing, and breaks once headEnd + 4 + length bytes are in. The header section never changes after the blank line arrives, so decoding and regex matching on later passes only redo a calculation that already has its answer. With a body that comes in many small chunks this grows roughly quadratically.

I'll keep a requestSize that starts at -1. I compute it only while it is still negative, and only once headEnd is found, setting it to headEnd + 4 plus the Content-Length, or plus 0 if there is none. The break becomes requestSize >= 0 && recSize >= requestSize. That also lets me drop the Math.Max clamp, because the substring is now taken only when headEnd >= 0. Behaviour should be unchanged. A request without a body still stops at the blank line, and a headers-only partial read keeps looping. The loop still ends on a zero read or a full buffer. A test should send headers and body in several segments, including the blank line split across two reads. It should confirm the loop stops exactly at headers plus Content-Length.